The hand-written COM interop declarations for IDataObject, IEnumFORMATETC and IAdviseSink in FormEditorGUI do not match the native COM signatures. Parameters that native code reads through a pointer, or that must return a value, are declared so that nothing comes back or the wrong thing is passed. The declarations need to follow the real COM contracts so that calls between managed and native code marshal correctly.

Today IDataObject.GetDataHere takes its STGMEDIUM as [Out] out. Under COM the caller supplies the medium and the callee fills it in place, so the parameter should be ref. EnumFormatEtc takes IEnumFORMATETC by value, yet in COM it is an out pointer that hands back the enumerator. IEnumFORMATETC.Next declares one FORMATETC where COM expects a caller-allocated array of celt elements. IAdviseSink.OnDataChange passes FORMATETC and STGMEDIUM by value, but the native side passes pointers. Each of these breaks the marshalled call frame, or means results never come back.

I will make GetDataHere's medium ref. EnumFormatEtc gets an out parameter marshalled as an interface. Next gets an LPArray sized by parameter 0, which is celt, and OnDataChange takes both structs by ref. The ExtRichTextBox data object that implements IDataObject must follow the new signatures: GetDataHere no longer assigns the medium, and EnumFormatEtc sets penum to null. Other implementers or callers of these interfaces probably need the same update. A test should check that a native consumer can call EnumFormatEtc and GetDataHere and get E_NOTIMPL, and that penum comes back null.